The network tests start the app in a way no real user ever would. They load the shipped web settings by hand, make a database in the test, and write a user row into it before anything runs. The login screen, the WeChat account and the app's own settings loading are all skipped. The shared start should instead bring the app up as a user does and log in through the login screen. That way the sub-app list and download tests cover the real login path.

Right now `Net.StartApp` calls `TestApp.Start`. It then reads extconfig.json and httpconfig.json from StreamingAssets through `JsonHelper`, builds a `SimpleSQLManager` named "test.db" for `DBHelper.dbManager`, and can store a `UserInfoBean` under "userbean". `Net.User` builds that bean from a type and a unionid. The download tests then send REQUESTSUBAPPS themselves. So the listing they check never goes through login. The UI tests already have their own helper that does the real thing: settle, run an optional hook, click "MainLayer/Panel/" plus the button name, settle again.

I want one start that does what that helper does. I'll change `StartApp` to take the login button name (GuestLoginButton by default), an optional data folder, and a `beforeLogin` action. With that, `Net.User` goes away, and so do the SimpleSQL using and the manual config loading. I'm assuming the app now loads its settings and database itself when it starts; that needs a check. The hook matters because listeners must be registered before the click. Otherwise the ADDSUBAPP/REFRESHSUBAPP messages are lost. It also lets a test set `WeChatApp.Account` before a WeChat login. The UI tests' helper then becomes a thin call, and the download tests' `Shelf` starts the app itself. Because `Shelf` sets `WeChatApp.Account`, the download tests' `Dispose` should set it back to "wxuser".

One edge case: a start on a data folder that restores its last user shows no login button, so the click has nothing to hit. That is worth stating in the doc comment, and the restart-resume tests need a look. Tests should pin that a guest login lists only demo_free and a WeChat login lists book1 with isBuy 1.